The player keeps its own hard-coded table that maps file extensions to media types, separate from the resource library's table. When the library learns a new extension or changes a mapping, the player does not follow. It then misclassifies or ignores files the library accepts. The player should take its extension list from the resource library so there is one source of truth. PDF files must still be typed as PDF so the player's own PDF handling keeps opening them.

Today `MediaElementType` is a static list of fifteen hand-written pairs. Flash, Unity3D, video, picture, PDF, Office documents and zip each get a player-side `MediaType`. `veldaza.ResLibrary.Globals` already exposes its own `MediaElementType`, so the player holds a second copy that can drift from it without anyone noticing. The fix is to build the player's list from the library's list when the class initialises.

I can't just reuse the library's list as-is because the player has its own `MediaType` enum, and that enum includes `Pdf`. The library probably types PDF differently. So I project each library pair into a player pair, keep the extension string, and force `MediaType.Pdf` when the extension equals ".pdf". For every other entry I convert the library enum value through `int` into the player's enum. I prefer this to a hand-written switch between the two enums, which would just be another table to maintain. Its weakness is that it depends on the two enums sharing numeric values for the same members. I still need to check that the values line up. A library value with no counterpart would become an undefined player `MediaType`. The PDF test is an exact, case-sensitive match, so it relies on the library storing extensions lower case with the dot, as the old list did. I also need `System.Linq` for the projection.

A test should check three things. Every extension in the library's list appears in the player's list. ".pdf" maps to `MediaType.Pdf`. Each other extension, such as ".swf", ".mp4", ".docx" and ".zip", maps to the player member of the same name as before.